The player's animation sometimes plays at the wrong speed. After a state that changes the animator's speed, the wall hang, landing hit, trying hit and glide animations can keep that leftover speed, so they look too fast, too slow or frozen. Each of these should always play at normal speed.

In the non-gliding branch, the Jumping state and some later states set animator.speed to 1 after calling Play. The WallHang, LandHit and TryHit branches only call Play and leave the speed alone. The glide branch (GlideUp and the others keyed on vertDir) also never sets it. Some state in this method probably scales animator.speed, maybe a run or fall state I should check. Whatever value it leaves stays in place when the player moves straight into one of these states.

I want to set the speed to 1 next to each Play call, the same way Jumping does, so every branch says its own speed. For gliding, one assignment at the top of the else block covers all the glide clips with a single line. Resetting once at the top of the whole method would also work, but it would stop the scaled state from holding its value. A test should move from the scaled state into each of these four states and check that the speed is 1.